The code for the levels menu and the player car uses names that are misspelled or tell the reader nothing. Examples are popValue and lvltextur in the level tile code, simplevaue, brakevaue, cemratuch and diconnectbodysounds on the car script, and WMainActive in the camera control. Anyone who reads the star logic, the pedal handling or the camera gating has to guess what each value means. I want these renamed to clear, correctly spelled names across the game and its tests, with no change in behaviour. The star thresholds, pedal values and camera rules must work exactly as they do now.

In createLevelItem, the method reads the saved result with PlayerPrefs.GetInt("level"+level) into a local called popValue. That value then picks the star row. At 50 or more it draws three active stars, from 30 to 49 it draws two, from 10 to 29 one, and below 10 none. The GUIStyle parameter that draws the tile is called lvltextur. The comments already call the stored value "the score", but the code calls it popValue. That mismatch is the whole problem in this method. I'll rename the local to score and the parameter to levelTexture. Both are local to the method, so the tile's callers are not affected, because C# binds positional arguments by position. It's still worth a quick search for any named-argument call that uses lvltextur.

The same cleanup reaches the car script, and those names are public statics, so the renames spread. simplevaue becomes throttleValue and brakevaue becomes brakeValue. TouchTracker writes both, the wheel-torque code reads them, and the level tests assert on them. cemratuch becomes cameraTouch. It is set in the test base class's setup and read in CameraControl.LateUpdate. I'll rename diconnectbodysounds to crashSound. Its load site and the PlayOneShot call on the RedBlock collision must follow. In CameraControl, the local WMainActive becomes middleStrip, since it is the strip from 35% to 65% of the screen width. I'll also update the doc comment that names cameraTouch and the torque comment that names brakeValue so that no old names remain.

I could leave the code as it is and only add comments. The comments already describe these values, though, and that hasn't made the names less confusing. Renaming is mechanical and changes no expressions. Every condition keeps the same bounds, including >= 50, >= 30 && < 50, >= 10 && < 30 and < 10. The torque formula, the 1000 brake value and the ±1 throttle by gear all stay the same.

The one real risk is a public static that someone outside the compiled project still refers to by its old name. Scenes or other scripts might do that, and it needs a project-wide search before I finish. The existing LevelTests pedal test should pass unchanged apart from the names. It already fixes throttle at 1, 0 and -1 and brake at 1000 and 0. A test of the star row at 9, 10, 29, 30, 49 and 50 would confirm the thresholds survived the rename, if the GUI can be driven in tests.